The code for the options screen and the other menu screens carries casts that do nothing: the enum offset casts a sum back to csText.Type, and int-to-float conversions and Unity object checks are written out by hand. They hide intent and make the code look more fragile than it is. It should read cleanly and behave exactly as it does now.

In the options refresh, the type-matching label is picked by casting OPT_TYPEMATCHING_MOVE to int, adding nTypeMatching, and casting the result back to csText.Type. C# already defines enum plus integer as yielding the enum type, so OPT_TYPEMATCHING_MOVE+nTypeMatching produces the same csText.Type value without either cast. I'm dropping both casts rather than adding a lookup table or switch, because the comment above already documents the reliance on the OPT_TYPEMATCHING_ entries sitting in TypeMatching order. That layout assumption stays and stays documented.

The same cleanup runs through the related menu code. The ENDING_ROUND1 + csGame.my.LC lookup loses its redundant cast. The (UnityEngine.Object) cast before the theMain truthiness check goes, probably because the type's implicit bool conversion already applies. The (float) on Screen.width and Screen.height goes too, since multiplying by 0.9f promotes anyway. A check should pin that each TypeMatching value still shows the same label text as before.